The static constructor of WinBoardLog is cluttered with throwaway local variables. Each one is created only to be handed straight to a static property: the default WbMut state, the start position, the list view and the form. This makes the setup harder to read than it needs to be. The initialization should read as direct assignments while behaving exactly as it does now.

Right now the static constructor builds locals named wbMut, start, listView and form. Each is assigned to WinBoardLog.WbState, GamePosition, WinBoardListView and WinBoardForm on the very next line and never used again. The temporaries add noise and no meaning. I will assign WbMut.def(), Posn.start, new ListView() and new Form() directly to those properties.

The evaluation order and the number of objects created stay the same, so behaviour should be identical. The one thing worth checking is that nothing later in the constructor refers to those local names. The rest of the constructor works through Funcs.lvwWinBoard and Funcs.frmWinBoard instead of the locals, so removing the locals should not break anything. How those Funcs members relate to the WinBoardLog properties is unclear and still needs a look, but this change does not alter that relationship. A test only needs to confirm that after type initialization the state equals WbMut.def() and the position equals Posn.start. It should also confirm that the list view and form are non-null and configured as before, with Dock set to Fill and the given client size.